The generated data adapters expose extra Fill overloads that accept an IDataRecord or a DataRow and just pull the primary key out of it. These overloads aren't part of the adapter interfaces and add surface area. Trim the public API back to the interface's Fill-by-ID.

In xPostcodesDataAdapter, two Overridable Fill overloads take an IDataRecord or a DataRow. Each one reads "PostcodeID", converts it with CLng, and forwards to Fill(dataSet, postcodeID As Long). Only that Long overload carries Implements IxPostcodesDataAdapter.Fill. The record-based overloads are thin wrappers. They hard-code a column name, CLng can fail at runtime on DBNull, and the column lookup fails on a missing column. They also widen the overridable surface that subclasses can override. The same pattern appears in every sibling adapter (iItem, xStates, xStatus, xSuburbs, xContacts, xDefaults, xAddresses, xCompanies, xCountries, xErrorLogging), so I'm removing them uniformly rather than fixing only this one.

Deleting the overloads is better than keeping them and hardening the conversion. Callers can pass the ID themselves, which keeps Fill aligned with the interface contract. Any callers or subclass overrides of the record-based overloads will stop compiling, so I still need to search the solution for them and convert each one to pass the ID directly. A test should confirm that Fill by ID still returns the count on success. It should also confirm that Fill by ID still throws xPostcodesNotFoundException when FillByPostcodeID returns False.